The invoice screens of the Gestion module (FrmFacture and the related invoice forms) cannot be built and opened together with the rest of the project: their hand-written class parts declare the same controls, data sets, table adapters and the components container that the forms also declare elsewhere. We want these screens to compile and open from their menu items, so the Gestion jobs can be exercised by automated tests on the demo company.

FrmFacture is a partial class, and its hand-written part declares a block of fields: dsFacture, eFacClientBindingSource, eFacFournisseurBindingSource, the Client and Fournisseur tab pages, the Plan* and Rubrique table adapters, detAffectFactTableAdapter, ultraGrid1 and ultraGrid2, the two date pickers, the TabClient flag and the IContainer components. These are form members that the designer part probably declares and initialises again, which would explain why the class does not compile. The fix is to delete the hand-written copies and keep the designer's as the only declarations, not to strip the designer file. That way InitializeComponent and the Dispose that uses components keep working unchanged. The same clean-up applies to the other invoice forms, including FrmFacTransitaire and the screen that held the i, j, a counters.

I still need to check, field by field, that everything I delete is really declared in the other part. TabClient and the counters matter most here, because code that still uses them would stop compiling. A test should create each screen the way its menu item does and call Show. It should then check that the form's DataSet is filled, for example that the client account is found in PlanComptable, and that validating an invoice saves its lines.